The carrera tests need to reach the Retos tournament list to open a tournament's prizes before entering the carrera. Today they do it with their own hand-copied navigation, which duplicates the retos tests' private steps and waits on weaker conditions. The same "go to Retos / go to tournaments" navigation should be available to every test class, so the flows stay consistent and are maintained in one place.

In the retos test class, IrARetos, IrATorneos and the static Paginas helper are private. IrATorneos waits until the state is GUISeleccionarTorneo, there are exactly three WidgetsTorneo pages and lbBotonJugar has text. PruebasCarrera.EntrarEnCarrera repeats a cut-down version of this. It loads "Retos", waits for btnTorneos.activeSelf, presses GoTorneos, and continues once any WidgetsTorneo child exists. So the two flows can drift apart, and the carrera copy may press OnPremios before the list is fully set up. I'll move the three helpers unchanged into the shared base PruebaJuego as protected (Paginas stays static) and delete them from the retos class. The retos call sites should keep working through inheritance, though that needs checking.

For the carrera side, the tournament branch becomes Pulsar(Paginas(IrATorneos())[0], "OnPremios"). IrATorneos already signs in through IrARetos, so EntrarComoJugador moves into the else branch. Without that, the tournament path would sign in twice. The StateManager.Instance null wait runs after both branches. Tests should confirm that both carrera paths still end on GUICarrera with nodes, and that the retos tournament tests are unaffected.